The shop (Omise) scene does not set itself up when it loads. Its references to the user data, application data, audio, shop body, teku display and menu buttons are probably never filled in. The teku counter does not start from what the player actually owns. The shopkeeper's opening greeting about the special item sold at the training ground is lost when the day's stock is drawn. The scene should open in a ready state, show the right teku, greet correctly and highlight the shop menu button.

OmiseScene has onStart, which highlights the shop menu button and queues a one-time late-update procedure. I cannot see where ud, ad, am, omiseMain, tekuBGComponent, menuButtons and allRenderer get assigned, so they probably stay null until something sets them. The scene base offers an onAwake hook, and that is the natural place. I will fetch the data through AppHelper and load the audio master. I will find OmiseMain, TekuBG and MenuButtons by name, create the RendererSwitcher, and set the local state to Initialize. OmiseMainComponent is gaining its own Awake that resolves its children by name, so the scene only has to locate the root object.

Ordering is the subtle part. The greeting depends on ud.GetSpecialItemEffect(), and ud.SetOmiseFoodItems(ad) redraws the stock, which I expect clears that effect. So I must hand the effect to omiseMain through SetSpecialItemEffectForInitMessage before redrawing. Because this happens in the scene's Awake, OmiseMain's own Awake may not have run yet. That setter should therefore only store the value, and I still need to check that. Seeding the teku display is different. SetInitialTeku must wait until TekuBG's Awake has run, so it belongs in onStart rather than onAwake.

GameMenuButtonsComponent.SetButtonState now takes an integer state instead of a bool. Every call here passes 1 where it passed true: onStart and the two places that restore the button after a guide or overlay closes. Any other callers in the project need the same update. The new OmiseTests cover the shop body: buying is refused when teku is one short of the price, and when teku is exactly enough the purchase spends it, stocks the fridge, marks the food discovered and empties that slot. A scene-level check that the greeting survives the stock redraw would also be worth adding.